When a rewarded video does not finish, for example when the player skips it, the callback registered on `AdVedioCallBack` is never called. Game code waiting on the result hangs with no answer. The callback should always be called exactly once: `true` when the video is watched to the end, `false` otherwise.

In `handleResult`, the callback only fires in the success branch. That branch probably calls `callback_Bool(true)` and clears it. Any other result, such as "0", falls out of the method and leaves `callback_Bool` set but never called. The existing test makes this worse by asserting that a "0" result adds nothing, which hides the problem. The cleanest fix is a fallback at the end of `handleResult`: if a callback is still pending after the success handling, call it with `false` and set it to null. I prefer this to checking specific failure strings because any non-success result should count as failure. Clearing the callback keeps the "once" guarantee, so a second message or a later ad cannot call a stale callback.

The test needs rework. It should show a successful video and get `true`. Then it registers a new callback and sends "0", which should add `false`. Finally it shows another video without registering anything; that video probably reports success through the same handler, and the results must stay `[true, false]`. That pins both the failure result and the single call, and it relies on the success path still clearing the callback.